Certificates that allow only server authentication are not treated as SSL certificates today. They land under "Other Certificates" in the certificate list instead of the SSL group. Any certificate usable for server authentication should count as SSL, whether or not it also allows client authentication.

Right now `IsSSL` reads the enhanced key usage extension and returns true only when both the server-auth and client-auth OIDs are present. Its doc comment states that plainly: either usage alone gives false. So a server-only certificate is grouped as "other," which is wrong for a check meant to answer "is this usable for SSL." The client-auth OID is irrelevant to that question. I'll drop the client-auth requirement and return just the server-auth match, and rewrite the summary to say server auth with or without client auth. I'll leave the branch for a missing EKU extension as it is.

A listing test should add a certificate with only `IdKPServerAuth` and assert it shares a group with the dual-usage SSL certificate. The existing dual-usage and expired cases still need to keep their groups. Other callers of `IsSSL` probably deserve a quick look in case any relied on the stricter meaning.